The single-name constructors of our form section classes (this Endless class and many Group classes) chain to their sibling constructor with a bare null. That call does not clearly say which overload it means. The build should resolve each chain to the array-of-names constructor.

In Endless__B1028__sid4__Post401GFinnKommune__Endless6, the constructor that takes a single string name passes a bare null to this(...). It then sets this.name to a one-element array. There are two four-argument constructors in the class, one taking string and one taking string[]. A bare null fits both, and neither is more specific than the other, so the call is ambiguous. It fails to compile. The intended target is the string[] overload, which forwards names to base(formRoot, parent, names, nodeNo).

I'm casting the null to string[] in place. It is the smallest edit that makes the target explicit and leaves the body alone. I could instead call base directly or use a named argument, but those would reshape each generated constructor. Many Group classes follow the same pattern and need the identical cast, and I still need to search the rest of the project for any others. A test should build one of these classes with a single name and check that name ends up as a one-element array holding that value.